The broadcaster's method for sending network events has an unreadable name, so call sites like the after-battle voting engine are hard to follow and search. Callers should reach that method through a clear, descriptive name. Sending behaviour must not change.

In VotingAfterBattleEngine, pressing or releasing a vote button fills the shared _voteEvent with +1 or -1 for the shown player. It then hands the event to the Broadcaster under NetworkEvent.UpdateVotingAfterBattle, before disabling the other buttons of the same vote type. The broadcaster method it calls has an opaque name, so nothing at the call site says what it does. I am giving it a name that describes its job, routing an event, and updating callers to match. The arguments, the order of operations and the reuse of the single _voteEvent instance all stay as they are. I rename the method rather than wrap it, so two names for the same operation don't linger.

Other engines probably call the same method, and the broadcaster's declaration and any interface it implements must be renamed too, or the build breaks. I still need to search the project for every caller. A test should confirm that a button press still broadcasts UpdateVotingAfterBattle with the expected +1 or -1 payload.